Every time the action controller source generator runs, each generated action gets a brand-new random ActionId. Rebuilding the project therefore changes the ID of every action, even when nothing else changed. Anything that stores or refers to these IDs breaks, and the generated file churns on every build. An action's ID should stay the same across builds as long as its category and name stay the same.

In the loop over actionNames, the generator writes a Guid.Parse call into the emitted source, and the literal inside it comes from Guid.NewGuid() at generation time. The ID is random per run, so it cannot be stable. I want to derive the GUID from data that identifies the action. The category and the untrimmed actionName seem the right inputs. The Description already pairs those two, and the trimmed name alone could collide with another name that differs only in spaces. I join them as "{category}_{actionName}" and hash the UTF-8 bytes with MD5. The 16-byte digest fits the Guid(byte[]) constructor directly. This is for identity, not protection, so MD5 is fine and it is available in netstandard. A proper RFC 4122 v3/v5 UUID would also need version bits set, which the IDs don't require. I need a System.Security.Cryptography using.

Edge cases: two actions with the same category and name would now share an ID, where before they never did. Someone should probably check whether duplicates are possible. Renaming an action changes its ID, which is expected. Existing stored IDs will all change once, on this switch. A test should generate twice and assert identical IDs, and that distinct category/name pairs give distinct IDs.